The shared helpers that formula functions use to resolve reference arguments and wrap array results (Listen, SetFullName, SpecTestSub and others) are being consolidated under TParsedToken instead of IsTypeFunction. This row-number function, and its column and offset siblings, should call them through TParsedToken. Otherwise they stop compiling and their behaviour drifts from the rest.

This function asks IsTypeFunction.Listen to resolve its argument into range1, range2 and an object array, and returns any error other than ErrUnknownState. When NTaskPool.CurrentSearch is set, it fills a one-column array with each row index from range1.GetterRole through range2.GetterRole inclusive and wraps it with IsTypeFunction.SetFullName. Otherwise it returns range1.GetterRole as a double. The same helpers are being called through TParsedToken everywhere, so these two call sites have to follow. I'll only change the qualifier. The arguments, the out parameters, the false flag and the ErrUnknownState check stay as they are, so behaviour does not move.

The column variant, the transpose and the offset code need the same edit, probably along with other callers. I still need to search for any leftover IsTypeFunction references. A test should pin down three things: a single-cell reference returns its row number, a multi-row range in array context returns the full column of indices, and an invalid argument passes its error straight back.